In the medical menu, if a hurt hero is picked for cure and the player then switches the sort tab, the cure afterwards should still heal that same hero to full HP and charge gold. I want a test that guards this so sorting never loses or swaps the picked hero.

The medical menu keeps the picked hero in a field, cureHeroData, which a card's tap sets. A sort tab calls SetHeroList with a SortType, which rebuilds the hero list. My worry is that rebuilding the list may drop or remap that selection. Then HeroCureClicked would act on nothing or on the wrong hero, even though the player still sees their choice. Whether the present code does this still needs a look. Whatever the answer, the behaviour should be pinned by a test so a later refactor of SetHeroList cannot quietly break it.

I'm adding only a test that follows the existing pattern in TownUnitTests. It sets up a town, the MedicalMenu, and roster art. It makes two heroes and brings one down to 1 hp. It sets cureHeroData the way a tap leaves it, sorts by NormalLevel, and gives 1000 gold. It then sends HeroCureClicked. The test checks that the MsgHeroCure popup text appears, taps BtnOk, and asserts the hurt hero's hp equals hpMax and the gold went below 1000. Having a second, unhurt hero makes a reorder by the sort meaningful.